When I run an inclusion rating or a porosity analysis from the microscopy menu, all I get is the result table in a message box. The inclusions or pores that were found never appear on the image. Because of that I can't see what was counted, and the inclusion tools have nothing to act on. After a run, the features found should be drawn over the active document. A new run should replace the drawing from any earlier porosity run. The inclusion tools should then work with the method that was just run. The result table and its Excel export should keep working as they do now.

Today RunInclusions and RunPorosity follow the same steps. They take the document's image, binarize it using the standard's global settings, and call generateReport. From the AnalysisResult they build only an AnalysisResultSet, out of the result head and body. The result also carries the features themselves, result.inclusions and result.porositys, but both are discarded, so the menu handlers have nothing they could draw. The runner also never sets the static activeMethod on either MethodOfAssessment. That is probably the reason the inclusion tools cannot pick up the run.

I'll add an overload of each method with an out parameter that passes that list back. The existing signatures stay and forward to the new ones with a discard, so any other callers still compile. Returning a tuple or widening the result set would also work. The out parameter has the advantage of leaving DedicatedAnalysisResultSet and ShowAnalysisResult untouched. Each run also sets activeMethod to the method it was given, before generateReport.

The menu handlers in MainForm do the drawing. For inclusions I'll reuse ToolInclusionSelect.CleanAndDrawInclusionAll, passing method.is_full. That means the handler has to keep a reference to the method it creates. For pores I'll add a small ShowPores. It walks the canvas's GraphicsList from the end, removes any existing PorosityDrawObject, adds one for each pore, and refreshes the canvas. Walking backwards keeps RemoveAt from skipping items. Removing only PorosityDrawObject items means other annotations are left alone.

Some edge cases matter. An empty result should still clear the old pores. I need to check whether result.inclusions or result.porositys can be null when nothing is found. A test should pin down that a second porosity run replaces the first run's objects rather than adding to them, and that non-porosity graphics are left in place. It should also check that activeMethod equals the method passed in.